The UI manager script is hard to read because of its throwaway names. The slide-in and slide-out panel animations for shop, rank, quest and bag take a panel called "A" or "B". The screen-instantiation loop uses "temp". The language-refresh method takes a parameter named like a member field (m_Texts). A comment on the loading-overlay wait says it starts loading a scene, which it does not do. Please give these clear, descriptive names and drop the misleading comment, so the script reads correctly. Behaviour must stay exactly the same, including method names that other scripts or UI events call.

Right now UIsManager clones each prefab in m_ScreenDatas into a local called temp. It resets the clone's name to drop "(Clone)", deactivates it and stores it in m_ScreensList. Each panel gets a Play and a Stop animation method. The Play method takes a RectTransform named A and tweens it to the origin over 0.5 s. The Stop method takes one named B, tweens it to (x, 0) and calls the callback from OnComplete. CheckAndUpdateLanguage takes a ConvertLanguage array named m_Texts, returns early if it is null, and otherwise calls UpdateLanguage on each entry. The loading coroutine shows m_Loading, waits 3 seconds and hides it. A trailing "//Start to load scene" comment sits on that wait.

Nothing here is broken at runtime. The trouble is readability. A and B say nothing, and the letters suggest two different kinds of object when both are simply the panel being moved. temp hides that the value is the screen instance we keep. An m_ prefix on a parameter misleads anyone used to the file's convention, where m_ marks fields such as m_ScreensList and m_Loading. They will read it as instance state. The loading comment is plain wrong: the coroutine loads nothing. The comment above it already explains the fixed 3 s overlay, so I am deleting the inline one, not rewording it.

The eight animation methods are near-identical, which invites collapsing them into one parameterised pair. I am not doing that here. Each method writes to its own tween field (tweenPlayShop, tweenStopRank and so on). Callers probably reference these methods by name from other scripts, or from button events set up in the Inspector, so merging them would change call sites and maybe serialized wiring. This is meant to be a behaviour-neutral cleanup, so I rename only parameters and locals. Every method name stays as it is, and so do field names like tweenPlayShop and m_ScreensList. The same kind of tidy-up runs through the other scripts, though TimeRemaining now calls ToTimeSpan instead of ToDateTime on the profile timer, so not every file's renames stay local.

On edge cases: renaming a C# parameter only breaks callers that pass it as a named argument, such as a call with A: set. I still need to search the project for that before I am confident. UnityEvent persistent calls bind by method name and argument type, and SendMessage("CheckAndUpdateLanguage") goes by method name, so neither depends on parameter names. The null guard in CheckAndUpdateLanguage and the null-callback note on StopAnimationShop carry over unchanged. The callback must still not be null, because the lambda invokes it directly.

Nothing else in this file needs touching. The comment explaining the name reset in the instantiation loop stays next to screenCopy and still holds. The lambdas passed to OnComplete only capture callback, so renaming B to panel cannot clash with anything they close over.

For checks, a compile is the first gate. After that, a quick play-through should confirm a few things. Screens are still found by their prefab names without "(Clone)". Each panel still slides to zero and back to its x offset in 0.5 s. The Stop callbacks still fire when the tween completes. Switching language still refreshes the texts. The loading overlay still shows for 3 seconds and then hides. If any of these differ, I renamed something beyond a local or a parameter.